When the generated serialization code falls back to a typeof and cast for a field of a generic type, such as a List of int, it loses the type arguments and writes the open declaration name. That output is wrong and may not compile. It should use the field's full constructed type, arguments included.

After checking for the primitive getters such as GetUInt32 and GetUInt64, the fallback path builds a TypeReferenceExpression from resolvedFieldType. That is the resolved declaration of the field's type, and a declaration carries no type arguments. Then SimplifyTypeReference shortens that reference in the context of the field's own file, and the result feeds the generated typeof and cast. So a constructed generic field comes out as the bare generic name. The fix is to build the reference from the member's own type, ((IHasType)field).Type, which keeps the arguments as written. The declaration still works for the FullName comparisons, so I leave those alone.

Two things still need a look. The cast to IHasType assumes every field passed in implements it, and that should be checked for properties or other member kinds that may reach here. I also need to confirm that simplification handles nested generic arguments and namespace-qualified arguments. A test should cover a generic field like Dictionary<string, List<int>> and check that the typeof and cast keep every argument, while primitive fields still map to their Get methods.